The test suite has no easy way to place an order against the running site, so checkout and the order flow cannot be tested. The tests also run against one shared site and its data, so they can interfere with each other when run in parallel.

Right now the helper class `Site` gives tests a visitor or signed-in customer client, plus extensions like `PostJson` and `AddToCart`, but nothing for checkout. The new cart and order tests need to post to `Order/CreateOrderNew` with a fairly long form: validation responses, tax, shipping, a ship-via code, billing and shipping address ids, and either a saved card or new card details. Repeating that in every test is noisy, so I'll add a `Checkout` extension next to `AddToCart` that takes an address id and a card string. If the card string starts with "{" I'll treat it as JSON and send it as `CreditCardInfo`; otherwise I'll send it as `CcId`.

Every test hits the same live site and shared data: stock counts, customer carts (carol's cart carries across sign-ins), and orders. If xUnit runs test classes in parallel, they can race each other. So I'll turn off parallel runs at the assembly level. Tests should then check order creation with both kinds of card and check that stock changes after an order.